Several connection behaviours misbehave and need tests. A copy made with Clone does not read an encrypted file the way the original does. After reading a quoted record that spans two lines, InputLine does not hold the whole record as it appeared in the file, line break included. Encrypting or decrypting a file whose folder name contains a dot must use that folder's own data.bak as the temporary file, replacing any older one, and must leave a sibling file such as "folder.bak" alone.

Clone copies the name, table, type, encoding and fields, but none of the TMCCrypto settings: the enable flag, ignore-read and ignore-write flags, pass phrase, salt, hash algorithm, iterations, init vector and key size. A clone of an encrypted connection therefore opens the file as plain text. I will copy all of those settings in Clone. The test clones the closed connection used in the encryption test, opens the copy, reads two records and expects "2" in field B.

For multi-line quoted records, the parser builds ComposedLine until IsLineComplete returns true. InputLine probably ends up holding only part of the record. I will keep the raw physical lines joined with Environment.NewLine, so the test expects "x,1" in quotes, then plain, then "two", a newline and "lines" in quotes. The field value is still "two lines".

The Encrypt/Decrypt case needs a folder named with a ".d" suffix. It holds a stale data.bak, and a sibling file dir + ".bak" contains "other". The temporary name is probably cut at the first dot in the whole path, so it lands outside the folder. It should come from the file name's own extension, and an old data.bak must be overwritten, not appended to or refused. After the round trip, data.csv must read back as "A,B" and "1,2", and the sibling must still say "other". While I am at it, I will add a small check that LoadFieldsFromDelimitedLine with a ";" delimiter yields two fields and the second is named "B". Fixes in other files, such as MSSQL null handling and closing connections on errors, get their own tests there.